On a machine with more than one RAM module, it is not pinned down which module the form's memory type, type detail and form factor boxes describe. The form should show the last module WMI reports, with no values leaking over from earlier modules.

Form1_Load walks every Win32_PhysicalMemory object. For each one it copies FormFactor, MemoryType, SMBIOSMemoryType and TypeDetail into the shared fields factor, ramtype, ramtype2 and ramtypedetail. It then calls memorytype, memorytypedetail and formfactor. Each pass overwrites the text boxes, so the last module wins. I keep that rule rather than adding module selection or aggregation, because the loop already works this way and users see one set of boxes. The risky case is a later module with a blank SMBIOSMemoryType after an earlier one reported 26. If memorytype only partly resets, "DDR4" could survive. How it handles an empty or Nothing value still needs a look.

The test should supply two modules through a Win32_PhysicalMemory.csv in the current directory. This is probably how the test setup stands in for WMI. The first row is 12,0,26,128. The second is 8,24,blank,512. Showing the form should then give "DDR3", "EDO" and "DIMM" in TextBox4, TextBox5 and TextBox7. That proves the fallback to MemoryType and that the first module leaves nothing behind.